Two gaps on the gateway screens. On the barcode form, a gateway reply with any error code other than "0" is ignored. The status label stays empty and the cancel button keeps its old state, so the operator sees nothing. Editing the barcode after a successful check also leaves cancel visible, so cancel can act on a code that was never checked as active. On the wristband (narukvica) read, spent, prepaid and rest should cover all of the card's days, not only today's lines. Operators need correct totals and must not cancel the wrong barcode.

In `client_DataReceived` the barcode form pulls `<errorcode>` out of the reply and switches on it. Only `case "0"` does anything: it sets the status and shows or hides `btnClearBarcod`. Any other code falls through silently, as the comment there admits. `btnClearBarcod_Click` re-runs `CheckEanUpc` on whatever is in `txtBarCod` at that moment. Its comment notes that this text may differ from the barcode that was checked as active. So the cancel button describes a check result, but it acts on the current text.

For the error path I add a default branch. It writes "GW GREŠKA: " plus the trimmed code into `lblMsg`, hides the cancel button, and passes the raw reply to `ShowMsg` so the detail is visible. I considered keeping the button's prior state on an error. I decided against it: after an error we no longer know that the barcode is active, so offering cancel is misleading. For editing, I hide the button in a `TextChanged` handler on `txtBarCod` and wire that handler up in the designer code. I prefer this to comparing the text against a stored "last checked" value. A new check with a valid, active barcode shows the button again, so no extra state is needed. I also tighten the digit check to `NumberStyles.None`, because `TryParse` with the default style lets a leading sign or spaces through.

The barcode test should pin the whole cycle. Check "1234567" and get AKTIVAN with cancel visible. Feed an error reply with code 5 through `TestEnv.Call(frm, "client_DataReceived", null, ...)`. Expect "GW GREŠKA: 5" in `lblMsg` and cancel hidden. Re-check to bring cancel back. Change the text to another code and expect cancel hidden. Restore the original, re-check, and let the existing cancel assertions run as before. I hold the button in a local so the visibility checks read cleanly.

For the narukvica read, the existing test only has today's three lines, so it cannot tell "today only" from "all days". I add a fourth line for table S1, article 101 Kava, quantity 2 at 2.00, dated `CURRENT_DATE - 1`. The expected values then become: spent 16,00 instead of 12,00, prepaid unchanged at 100,00, rest 84,00, and four grid rows. The production query that builds these totals and the grid probably filters on today's date. I still need to look at it and drop that restriction for the card's lines.

Some edge cases need care. I call `TestEnv.Init()` before the insert so the database is ready. I must confirm that the `Narukvica` helper does not re-initialise and wipe the row I just added. Cleanup sits in a `finally` and deletes by `sifra_robe = '101'`. I need to check that no seeded `pti_stavke` row uses 101, or the delete would take out shared data. The inserted row sets `aktivna` to 1, so it should count under whatever active filter the query keeps.

Other tests move with this. The article picker's search should match brackets, stars and percent signs literally and keep the search when switching to all articles. Card frames should tolerate a stray ETX, and a frame too short for an ID should clear the field. The daily closing should leave open-table lines alone and leave no transaction open after a failure. Those are separate fixes, but they touch the same suites, so I will run everything together.